Uploading settings to a camera or recorder reports success even when an exception was caught and logged. Changing the PC's network adapter to a static address also reports success whenever the gateway step succeeds, even if assigning the address itself failed. Callers therefore continue as if configuration worked. Failures in either case should be reported as failures so the setup flow can react properly.

Three upload methods (one for the camera, two for the recorder) wrap their work in try/catch. The catch writes "Error : Upload to camera." or "Error : Upload to recorder." plus the exception to AppLog and Trace, then falls out to the trailing return true. So a thrown exception still comes back as success. The fix is to return false from inside each catch, which leaves the logging as it is. I prefer this to setting a flag checked at the end because each catch then exits right away, and the success path keeps its single final return true.

The network routine calls EnableStatic through mo.InvokeMethod, stores the uint into result, then calls SetGateways and overwrites result before the break. The existing comment admits this: a failed EnableStatic is hidden whenever SetGateways returns 0 or 1. Because 0 and 1 both count as success, I break out right after EnableStatic whenever result is any other value. That skips the gateway call and keeps the failing code in result, so it gets returned and logged. I also reword the comment, since the gateway result now only matters after EnableStatic has succeeded. Callers that ignored the bool results probably need a look. Tests should check that an exception during upload returns false, and that an EnableStatic code of 2, for example, is returned without SetGateways being called.